Two problems show up on the handheld forms. First, when a part's stored signature cannot be read, opening the signature drawing screen leaves the user with no canvas to sign on. It should show a blank signature area in the usual place. Second, the photo screen keeps every earlier preview image alive as the user moves between photos, so the shared scratch file stays locked. Showing another photo should free the previous preview.

In FormDibujos, when loading the stored Firma into the Signature control throws, the catch builds a fresh Signature. That object is never sized to the drawing area and never added to Controls, so nothing appears where the user should sign. I will give it area's size, add it to Controls and bring it to front, the same way the normal path lays its canvas over the area. The test sets Firma to a string that cannot be read, then checks that the cSignature field is among the form's Controls.

In FormFotografia, MuestraFoto writes the current photo to one reused aux.jpg and builds a Bitmap from that file. It never disposes the old image, so the earlier Bitmap keeps holding the file. Before loading, I will take fotografia.Image, set the picture box to null, then dispose the old image. Nulling it first means the control never points at a disposed image, including when the load fails and the catch clears the preview. The test selects row 0, keeps that Image, moves to row 1, and expects reading Width on the first image to throw ArgumentException, which is how a disposed GDI+ image behaves. The same test file still deletes a photo afterwards, so the removal code that now matches by reference must keep passing too.